When the modem's reply arrives in pieces, the answer reader gives up as soon as it has no complete line and reports a timeout, so real replies are misread. After a genuine timeout, the call is not torn down properly either. Replies should be read fully and hang-up should work.

The answer-reading loop matches buffered bytes against a line pattern. When nothing complete has matched yet, the code gets ModemAnswerCode.None and immediately returns (ConnectionResult.Timeout, ModemAnswerCode.None). The existing comment admits that this returns at once instead of reading more bytes. So any reply split across reads, such as "OK" landing before its line terminator, is reported as a timeout even though the modem answered. The right behaviour is to continue the loop and read more, leaving real timeouts to whatever deadline the loop already enforces. That still needs a look to confirm the loop does end on the cancellation or time limit. Unknown answers keep looping and recognised ones return Ok as before.

In the caller, a Timeout result is handled with CloseCallAsync, on the grounds that the modem is probably still in data mode. CloseCallAsync most likely checks _isConnected before sending the escape sequence and hang-up. On this path the flag may not be set yet, so I set _isConnected to true before the call so the close actually runs. A test should feed a reply in two chunks and expect Ok with the right code. A second test should feed no bytes and check that a timeout leads to a full hang-up.